When a request carries an authorization header but no password has been recorded on the request yet, the check that avoids retrying the same password throws a null reference exception, so the call errors out. Instead, such requests should try the header's password.

The code decodes the authorization header bytes as ISO-8859-1 and splits the result on the first colon into at most two parts. If there is a second part, it compares that part with callContext.Request.Password, so that a password already tried is not tried again. That comparison calls Equals on Password directly. When Password is null, which is probably the case whenever nothing has tried a password for this request yet, the call throws before TryAuthentication is ever reached.

I'll treat a null Password as an empty string with a null-coalesce at the call site. A nonempty header password then differs from it and gets tried. An empty header password still matches and is skipped, which fits the "don't try again" intent. Using string.Equals with both arguments would also work, but coalescing leaves the surrounding logic exactly as it is. A test should cover a null Password with a header of the form "user:secret" and check that authentication is attempted rather than an exception thrown. It should also check that a header password equal to the stored one is not retried.